Installing a server-type product that does not need a CRM connection can fail with a null reference, because the local CRM server check always reads the connection manager's connection type. When there is no connection manager, the install should simply skip that check and continue.

At the moment, the condition that sets checkIfCrmServerInstalled first tests whether infos.InstallProductType is eProductType.server. If it is, the condition then reads connMgr.InitParameters.CrmConnectionType unconditionally. The existing comment already admits that a server type which does not require a CRM connection can reach this point with a null connMgr, and then the install throws. For that case, the right outcome is to skip the page-and-site block. Without a connection manager, nothing shows the connection to be a local crmStandard one, so there is nothing to check.

I'll use a null-conditional access on connMgr. A null connMgr then makes the comparison with eCrmConnectionType.crmStandard evaluate to false, which is the same effect as any other mismatch. I prefer this to an explicit null guard or an early return because it keeps the condition in one piece and leaves checkIfCrmServerInstalled at its default false. I'm only guarding connMgr itself, not InitParameters, since the problem described is a missing connection manager. I'll also rewrite the comment so it describes the new behaviour. A test should run a server install with no CRM requirement and a null connMgr, and confirm there is no exception and the block is skipped. It should also confirm that crmStandard with no preset organization name still enters the block.